Selecting a module button for modules 2 to 8 always tries to open that module's serial port, even when System.cfg has no entry for it. On a station with only module 1 configured, clicking another module's button pops up an error message about a port that was never set up. That is confusing and gets in the way of normal use. Selecting an unconfigured module should quietly select it for the byte-mode frames without opening anything and without any message. Modules whose port and baud rate System.cfg does name should still have their port opened as they do today.

Today each of radioButton2 through radioButton8 has a CheckedChanged handler that, when the button becomes checked, sets matrix_nr (1 to 7) and then opens Konfiguration.serialPort_USB_Schaltmatrix_N if it is not already open, catching any exception and showing it in a MessageBox. The event for a button losing its check is ignored. Module 1 is not opened here; Connect handles it. The problem is that the open happens whether or not System.cfg ever configured that module's port.

When System.cfg has no line for a module, the SerialPort object keeps whatever defaults it was created with. Open on such a port probably fails, because the default port does not exist or is already taken, and the user gets an exception message for a module they never meant to use. Worse, if the default happens to name a real port, the handler might grab a port that belongs to something else.

Konfiguration already records where in System.cfg each module's settings came from, in arr_serialPort_USB_Schaltmatrix_PortName_CFG_Zeile and arr_serialPort_USB_Schaltmatrix_BaudRate_CFG_Zeile. I read these as line numbers, with 0 probably meaning the entry was not found; the loader is worth a quick look to confirm that. Indices 1 to 7 line up with modules 2 to 8, matching the matrix_nr each handler sets. So I require both entries to be non-zero before trying to open, and keep the existing IsOpen check after them. I considered checking PortName instead, but a SerialPort's PortName always has some default value, so it cannot tell an unconfigured module apart from one really configured for that name. Swallowing the exception would also hide real failures on configured modules, which still need to be reported. Disabling the unconfigured buttons is another option, but selecting a module also sets matrix_nr for the byte-mode frames, and that should keep working, so the assignment stays outside the new condition.

Edge cases: if only the port name or only the baud rate is present, the port stays closed, because a half-configured module cannot be opened sensibly. A module that is fully configured but whose device is missing still reaches Open and still shows its exception text. This is the behaviour that should be kept. A port that is already open is left alone. Nothing changes for module 1 or for Connect.

The summary comment above the handlers says modules 2 to 8 get their port from System.cfg opened here. It needs to say instead that the port is opened only when System.cfg names both port and baud rate. All seven handlers repeat the same pattern. I keep them parallel rather than refactoring, so the change stays small and easy to check line for line. The condition is easy to get wrong by one index, so I need to check that each handler's array index matches its matrix_nr.

A test should open module 1 through its link, click radioButton3 while only module 1 has a configuration, and assert that serialPort_USB_Schaltmatrix_3 is not open and that no message was collected. That covers both halves of the complaint: no port grabbed, no popup. The existing tests for Connect with port and baud rate from the fields should keep passing unchanged.